Tapping Unpause during the pause menu's slide animation misbehaves. A second tap while the menu slides out, or a tap while it is still sliding in, can leave the menu parked in the wrong place, so the next pause no longer brings it on screen. Unpause should be ignored until the menu has finished moving.

Right now UnpauseGame skips the CanAct check that PauseGame uses. It always clears CanAct, calls HidePauseMenu and resumes the playlist. The off-screen target in the hide path is worked out from the menu's current localPosition plus (0, -1000, 0), so any repeated or early call builds on the offset. A double tap during the slide-out pushes the menu a further 1000 down. A tap during the slide-in starts from a point partway along the path. Either way the parked position probably drifts, and later pauses land off screen. The hide path also sets CanAct back to true as soon as it starts the 0.5 s tween, not when the tween ends, so the guard would let a second tap through during the slide-out anyway.

So I will wrap UnpauseGame's body in the same CanAct check that PauseGame has, and move CanAct = true into the tween's setOnComplete. That way input opens up only once the menu is actually parked. I am not guarding inside HidePauseMenu itself, because the flag is already the gate the pause side uses. The test should tap Unpause twice with a short gap and check that the menu ends at its parked position with the game playing. It should also pause, tap Unpause before the slide-in finishes, and confirm the menu still reaches its on-screen spot.